Error reports across the codebase go through a logger member whose name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, is unreadable. That makes catch blocks hard to read and review. The shared error logger should have a clear, descriptive name, and every call site should use it.

Right now every catch block in the project, including the one around loading a file here ("Error loading file " plus the file name, critical severity), reports through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. That name says nothing about what the member does. Since it is the single place where errors are reported, giving it a readable name pays off at every call site. I am renaming the member to ErrorLog and leaving its methods, KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, bds and bdt, and their arguments as they are. The change stays a pure rename with no change in behaviour.

The declaration itself has to change along with every caller: this file, the chart handler, the menu handlers, the paint code, the command dispatcher, the completion handler, the timer tick code and the remaining callers in the other files. Any reference I miss will fail to compile, so a full build is the main check. I also need to make sure that nothing reaches the member by name through reflection or serialization. That still needs a look. A quick test should confirm that a thrown exception still gets logged with its error code and severity.